The mini player breaks when the player runs outside Windows, for example under Mono, as the new window tests do. It builds its skin folder and every image path (the background, the button images and their hover versions, and the cover image) by gluing Windows backslashes onto strings. Those paths are wrong on a system with a different separator, so loading the images fails. The window can also open somewhere other than the position the player works out for it. The mini player should load its skin on any platform and appear where the code places it.

When the skins folder exists next to the executable, MiniPlayer sets skinPath to Application.StartupPath joined with "\..\skins\izy\mini". It then loads every image with skinPath followed by a backslash and a file name: player.png for the background, which also sets the window size, then play, pause, next, volume, exit and app with their _hover variants. The cover image is loaded from "\..\images\cover.jpg" relative to the skin folder and serves as the ErrorImage. Later the code sets Me.Top to posTop. The window has no border and does not show in the taskbar.

On Windows the backslashes are harmless. Under Mono on another system they are just characters inside a file name, so Image.FromFile fails on the first image and the mini player never comes up. The window tests now open and close the mini player under Mono, so this path has to work. MONO_IOMAP can map backslashes in some calls, but I do not want the skin loading to rely on that. The position problem is separate. I have not set StartPosition, so the form keeps its default start position, and the system may ignore the Left and Top I assign before showing it. FormStartPosition.Manual makes the form use those values.

I use IO.Path.Combine with separate segments ("..", "skins", "izy", "mini", and "..", "images", "cover.jpg"). That puts in the right separator on each platform and keeps the ".." steps as they are, so the folder layout does not change. I could swap "\" for Path.DirectorySeparatorChar in each string, but that leaves fourteen or so concatenations that are easy to get wrong. Combine reads the same way at every call. The order of loading and the use of player.png's size for the window stay the same.

Some paths still need a look. The Directory.Exists check on the skins folder still uses a backslash string. So do the branches that use GlobalModule.RootPath for developer machines, and those branches check ExecutablePath for "C:\TalviLix". I am leaving those branches alone for now. The existence check decides which branch runs, so I need to confirm how it behaves under Mono rather than assume. Combine also takes an absolute second argument as the whole result. None of my segments are absolute, so that does not matter here.

A test should open the mini player from the main window's minimise under Mono and check that it appears with a background image, at the width of player.png, at the position the code sets. It should also go through the button images to confirm they load. Hiding the mini player before disposing it, as the test helper does, keeps a paint queued for a disposed form from ending the UI thread's message loop.